The VIN comparison adds nothing when the comparator holds only two VIN rows. It assumes exactly three rows, so a vehicle with two captured VINs gets no comparison result. Two rows should still be compared with each other, and the three-row case should stay as it is.

Right now the loop over the comparator's columns takes rows 0, 1 and 2 of comparador_vin and uses c, the row's position, to pick the two rows to compare against. With only two rows, reading Rows[2] throws. The catch then moves on to the next row, and c only advances when a row finishes without throwing, so nothing gets added. The comment even admits this. The smallest fix is to clamp the third index to the last row that exists, Math.Min(2, Rows.Count - 1). With two rows, the third slot then points at the second row, and the existing switch on c works without restructuring. With three or more rows, index 2 is used exactly as before.

A count below two would still fail on Rows[1] or, with no rows, on Rows[0]. That case probably deserves a separate look rather than being folded in here. The comment should be rewritten to say the second row stands in for the third.

A test should load a visit with exactly two VIN rows that differ in one position. It should check that the comparator shows results instead of staying empty. It should also keep a three-row case to confirm nothing changes there.